The SAP Cloud Platform trace writer does not build. Its import treats CPathManager, a class, as a namespace, and it asks for an on-premise-specific trace folder. SAP traces should go in the project's single trace folder, like the other connectors' traces, so they all sit in one predictable place.

Today GetFilePath combines PrireNorPaths.GetProjectFolder(EProjectFolder.TraceOnPremise) with SapCloudPlatformFolder. The file imports CPathManager with a plain using directive. Elsewhere CPathManager is used as a type (CPathManager.PrireNorPaths, CPathManager.EProjectFolder), so that directive cannot resolve. The unqualified PrireNorPaths and EProjectFolder need a static import instead. Other trace and log writers ask for differently named folders (TraceOnPremise, Traces, Log, Logs), and they are all moving to EProjectFolder.Trace. I use the same member here rather than keeping an on-premise variant, so the SAP connector lands with the others. I keep the SapCloudPlatformFolder subfolder, which still separates its files from the other connectors' files.

The connector and Forms Recognizer writers need the same import and enum fix. I should also check any remaining references to the old folder members. Trace files written earlier under the old folder will probably not be moved. A test should check that GetFilePath returns the Trace project folder joined with SapCloudPlatformFolder, whatever properties are passed.